The import of payees from last year's CU2023 models does not fill a payee the way the program fills one loaded from the list. It keeps its own field-by-field mapping, so any field handled differently elsewhere can come over wrong or be missed. When something fails, the whole import stops without the program's usual error prompt and its choice to carry on. Imported payees should carry exactly the data a loaded payee would, with every section still cleared for this year. Errors should go through the normal prompt, which can let the import continue.

Today ImportD_DaCU2023 opens its own ADODB connection and runs the parameterised query on D for the company's ordinary models (TIPOINVIO '0'). It then walks the recordset and copies about twenty-six columns into Dato by index, from CF to ORDINEINTERNO. It clears the section flags and amounts, sets the send type, and calls AggiungiRiga. Each row is counted in Importati, and the count appears in the closing message. The whole body sits in a Try/Catch that resets the cursor and calls GestioneERRORE with the result ignored, so the first failure ends the import.

The mapping is a second copy of what RiempiDati already does when a payee of the list is loaded into Dato. Two copies of the same index table will drift. The comment already admits that the indexes follow another routine's layout. The copy also carries its own special cases, such as the DBNull guard on ENORESSHUMAKER. I would rather rely on one routine for all of this. RiempiDati takes a DataRowView, not an ADODB field set. So I will fill a DataSet from the recordset with an OleDbDataAdapter into a table named D. Then I can close the connection right away and loop over the table's DefaultView, calling RiempiDati for each row. I still need to check that RiempiDati reads every column the old mapping read, and that it copes with nulls the way the old code did. The clearing of the section flags and amounts (Dato 22 to 24, 26, 27, 35 and 36) and of Dato 29, 30 and 38 stays after the call, because no section comes over. Dato(28) still becomes "1" when lblTIPOINVIO_1_2 has text, and "0" otherwise. I can write that as one If expression.

For errors I will follow the On Error GoTo style the module already uses, where GestioneERRORE's answer decides the flow. When it does not return "N", Resume Next carries on from the next statement, so one bad payee does not cost the rest. The handler still resets the cursor first. Resume Next also goes past a failed Open or Fill, and the loop then runs on whatever the DataSet holds. I want to check how that behaves when the prompt says to continue after a connection failure.

The closing count now comes from the rows in Anno2023's D table instead of a counter. It matches the payees added only when no row fails and is skipped. When the company has no CU2023 models, the table is empty, nothing is added, and the message reports zero. AccendiLBLAnomalie still runs afterwards so the anomaly label reflects the new rows.

While in this file I will tighten two small routines. In ProgressivoLibero, the nested If becomes one condition with AndAlso. Short-circuiting keeps the DBNull and deleted-row checks ahead of the comparison, so behaviour stays the same. In AccendiLBLAnomalie, the caption is set with a single If expression: "Certificazioni con anomalie: " and the count when there are any, empty otherwise.

A test should set up a CU2023 model with a few payees and run the import on a new model. It should check that each imported row's fields equal what RiempiDati gives when loading the same row. It should check that the section flags and amounts are cleared, that the send type is "1" only when the replacement/cancellation label has text, and that the message reports the row count. It should also cover a company with no earlier models. ProgressivoLibero should still skip deleted rows and null PROGRESSIVO values, and the anomaly caption should be empty at zero.